In the cascade-delete helpers that walk child records before queuing them for deletion, the call that hands each child id list to `context.SdkContext.AddDeletedEntitiesToContextById<T>` is indented differently from the lines around it. These lines use plain spaces, while their neighbours inside the same block use tabs followed by spaces. With any tab width other than four, the calls look as if they sit outside the block they belong to, which makes the depth-first order of marking and queuing hard to read and review. The indentation should be made consistent, with no change in behaviour.

Each of these helpers follows one shape. Inside a block it queries a child set with `WhereIn` against the slice of parent ids and selects the child ids. It then calls the matching `MarkChildrenOf…AsDeleted` so the grandchildren are handled first, and then queues the children with `AddDeletedEntitiesToContextById<T>`. `WellPlanPoint`, `ZoneAttributeDefinition`, `ZoneInterval`, `ZoneAttributeDate`, `ZoneAttributeFloat` and `ZoneAttributeText` all follow it. The logic is fine. The problem is only how the last call in each group is written.

The query and the recursive mark call begin with three tabs and four spaces. The queuing call begins with a run of spaces only. At a tab width of four the two prefixes land in the same column, so the problem is easy to miss. At a tab width of eight, which many diff viewers and review tools use, the tab-prefixed lines move well to the right and the queuing call appears dedented, as if it ran after the block. In code whose correctness depends on ordering, where the comments stress deepest-first marking and that a reused `childrenToDelete` was already handed off, that misleading shape matters. A reader can wrongly conclude that only the last child set is queued, or that queuing happens once per method instead of once per slice.

The fix is to give every one of those calls the same leading whitespace as the statement above it. I could convert the whole file to spaces or run a formatter over it. I'm avoiding that because it would touch every line, hide the history of the ordering comments behind a reformatting change, and make this edit harder to review. Matching the prefix the file already uses almost everywhere keeps the change to exactly the lines that are wrong.

There are a few things to watch. The first is the three places where `childrenToDelete` is reassigned for a second or third child set. Each queuing call there must line up with its own query, not just the first one. The second is that other lines in this file may still mix tabs and spaces, and I still need to check the parts I'm not editing. The sibling files have the same defect. One of them uses spaces throughout, and there the queuing calls carry four extra spaces, so it gets corrected to its own style, not to tabs. The raster-log and rule-feature helpers use the same tab-plus-spaces prefix as this file. Some lines in the space-indented file also end in trailing tabs after the semicolon. I'm leaving those alone so this stays a pure indentation fix.

Nothing else should need to change. The method signatures, the type arguments passed to `AddDeletedEntitiesToContextById`, the order of the mark and queue calls, and the comments all stay as they are. Because C# ignores leading whitespace, the compiled output should be identical, and no caller is affected.

As for verification, no behavioural test is meaningful here beyond the existing cascade-delete coverage, which should pass unchanged. The useful check is mechanical. Comparing the files while ignoring whitespace should show no difference at all. A check that flags lines in these files whose leading whitespace mixes spaces with the file's prevailing style would keep the problem from coming back. An editor configuration that sets the indent style for these files is probably also worth considering, though that is a separate decision from this cleanup.